The report filter form no longer lines up with the rest of the billing code. Its Shown handler calls the shared form-styling helpers under older names (ApplyFormStyle, IsColorDarker, SetControlsForeColor), while other forms now use PositionForm, EqLorlobmor and AutoForeColorControls. Its public fields also carry names that say little about their role. Callers read an exit status, read which register was selected, and set a flag that switches the form into payments mode. The form should build against the current helper set, and its public interface should name these three values for what they mean, so calling code reads clearly.

Today the form passes results back through public fields on an instance that is hidden, not closed. ResultCode is set to 0 on load, to 13 when a run is requested, and to 3 on Escape, on a user close and on cmdExit. ReportCode takes string 291222 from the string table when a report is launched. ApplyTheme defaults to False and is read in ReportFilterForm_Shown. When it is True, the handler styles the form with the session's ThemeStyle and ItemCount, paints the header colour, and turns the text white when that colour is darker than the 175 threshold. When it is False, it styles the form with zeros and True.

Two separate things need to change, and they touch the same lines. First, the shared ControlTheming.AppUtilities helpers are being settled on one set of names. DocumentTypeForm moves from RiquadraForm to PositionForm, and StockMovementsForm moves from FitToScreen to PositionForm. The darker-colour check and the fore-colour pass become EqLorlobmor and AutoForeColorControls. This form still calls ApplyFormStyle, IsColorDarker and SetControlsForeColor, so it has to follow, or it probably stops compiling once the helpers are consolidated. The name EqLorlobmor is unclear to me, but it is the name the other forms call, so I use it as is and do not invent a wrapper. I keep the argument lists exactly as they are.

Second, the field names. ResultCode becomes ExitCode, because callers treat it as the way the form was left: 13 for a run, 3 for cancel. ReportCode becomes SelectedRegister, because it holds the register string chosen for the run, not a report identifier. ApplyTheme becomes PaymentsMode. The flag does more than theme the form. It marks that the form was opened for the payments flow, and the header colouring follows from that. I considered keeping the old names as property aliases over the new fields. But these are plain public fields, and callers that set one and read the other in the same session would gain nothing from a second name. One name per value is simpler.

Every caller that reads ResultCode or ReportCode, or sets ApplyTheme before showing the form, has to switch to the new names. I still need to search the project for those uses, because a missed setter would go unnoticed at compile time only if it goes through late binding. The comments need updating too. The note that the flag must be set before the form is shown now names PaymentsMode. The note on the meaning of 13 and 3 now names ExitCode. I leave all the values themselves unchanged: 0, 13 and 3, string 291222, and the 175 threshold.

The edge cases stay as they are. A user close from the title bar still sets the exit code to 3 through the FormClosing handler. Escape sets 3 and then closes. PaymentsMode still defaults to False, so any caller that never sets it gets the unstyled PositionForm(Me, 0, 0, True) path, as before.

A test should pin down the contract on the renamed members. ExitCode should be 0 right after load, 13 after a report button or the export button, and 3 after cmdExit or Escape. SelectedRegister should equal string 291222 after a run. With PaymentsMode True before the form is shown, BackColor should equal the session HeaderColor. With it False, BackColor should be left alone. A build of the whole solution should also confirm that no caller still refers to the old field names.